The tree item class has many comparisons wrapped in redundant `(object)` casts: the null check on the owner tree, the "unchanged owner" and "unchanged panel" early returns, and the retry conditions in every event add/remove accessor. The casts make simple checks harder to read and draw redundant-cast warnings. I want these comparisons written plainly, without changing behaviour. Event subscription must still work under concurrent add/remove. Setting the same owner tree or parent panel again must still raise no events and must not recurse.

Right now every comparison in this area goes through `(object)`. The setter that makes an item current checks `(object)this.ownerTree != null` before calling `SetCurrentItem`. The owner setter returns early when `(object)this.ownerTree == (object)tree`, and its comment says this also stops recursion through child panels. `SetParentPanel` returns early when `(object)this.parentPanel == (object)panel`. Each custom add/remove accessor for `parentChanged`, `selectionChanged`, `expansionChanged`, `visibilityChanged`, `layoutChanged` and `containerChanged` runs a compare-and-swap loop with `Interlocked.CompareExchange`. That loop repeats while `(object)current != (object)previous`.

For the owner and panel checks, the casts only force reference comparison. If `ownerTree`'s type and `ItemPanel` don't overload `==`, the plain form compiles to the same reference check. I still need to confirm in the project that neither type defines an equality operator. If one does, dropping the casts would quietly change which path these early returns take. The null check on `ownerTree` rests on the same assumption. While I'm in these conditions I'll also drop the `this.` qualifier to match the shorter style.

The event loops need more care, and that is why I won't remove both casts there. `Delegate` and `MulticastDelegate` overload `==` and `!=` to compare by value, meaning the same invocation list, not the same instance. The loop has to know whether the exchange actually happened, and only reference identity answers that. Suppose `current` and `previous` were compared with the delegate operator. Another thread could swap in a different instance with an equal invocation list. The loop would then stop even though the exchange failed, and this thread's add or remove would be lost. So I keep one side cast to `object`: `current != (object)previous`. That makes C# pick the reference comparison. The cast on `current` adds nothing once the other side is `object`, so it goes.

The edge cases are the ones these comparisons guard. A null owner must still mean only the flag is set and no control call is made. Reassigning the same tree must raise neither event, and it must not walk into child panels again, or the recursion could run away. Reassigning the same panel must raise no event. Under contention, every accessor must keep retrying until its own exchange actually lands, so concurrent subscribers and unsubscribers never drop one another.

The same cast pattern probably shows up in other files. I should apply the same rule there: plain comparison where no operator overload is involved, and a single `(object)` cast wherever a delegate or another overloaded type needs reference semantics. Elsewhere nothing else should change, since this is a readability clean-up with no change to the API.

Tests should pin down behaviour, not syntax. Setting the owner to the tree it already has raises no events. Setting the parent panel to the current panel raises no event. Making an item current with no owner only sets the flag. A concurrency test should have many threads add and remove handlers on one event at once, then check that the final invocation list holds exactly the handlers expected. That test would catch anyone who later "simplifies" the last cast away.